When the server sends a bag item update for decorations, the quantity is added to the first bag entry with the same item id. If the player has several decoration entries sharing an item id, the wrong entry's count changes. Each update should land on the exact entry it refers to.

Today BagItemUpdate walks the incoming datas and, for each one, scans ItemDatas for the first entry whose ItemId matches. It adds AvailableNum to that entry and breaks. Ids not already in the bag are skipped. This works only while item ids are unique in the list. Decorations can apparently exist as separate entries with the same ItemId, told apart by Uuid, so the first match may not be the entry the server meant. I switch the decoration branch to match on Uuid instead. The fish path, which probably keys by ItemId in its own list, stays on ItemId, and I update the summary comment to say so.

An incoming record whose Uuid is unset or unknown falls through silently, just as unknown ids do now. I should check that the server actually fills Uuid on decoration updates. A test should put two decorations with the same ItemId but different Uuids in the bag, send an update for the second one, and assert that only that entry's AvailableNum changes.